The status quick bar still uses the old German names for document statuses (Entwurf, InArbeit, Erledigt, Ausgelagert). The status enum is being unified on English names across the app. The quick bar needs to match so it keeps building and keeps showing the right icon for each status.

The quick bar maps each DocumentStatus to a Fluent symbol. Entwurf gets a document-edit icon, InArbeit a clock, Erledigt a checkmark circle, and Ausgelagert an archive icon. Anything else falls back to Circle20. The rest of the code is settling on one set of English members: Draft, Working, Done and Out. The editor, main list, board and dashboard code all switch to those names, and the dashboard's bar segments count Draft, Working and Done. Once the German members no longer exist, this switch would not compile.

My approach is to rename the arms one to one and keep the icons as they are, so the look doesn't change. Entwurf becomes Draft, InArbeit becomes Working, Erledigt becomes Done, and Ausgelagert becomes Out. The default arm stays as the fallback. A test should check that each of the four statuses maps to its icon and that an unknown value still gets Circle20.